The onboarding coordinator tests build their own copy of the "well-formed connection that no licence key opens" fixture, separate from the one already kept with the prepared-connection tests. Two hand-built copies can drift apart, so the coordinator tests might stop exercising the same unopenable case. There should be a single fixture for this case, shared by both sets of tests.

At present OnboardingCoordinatorTests has a private static Unopenable() that builds a SealedConnection by hand: the fixed connection id, base64 of a 126-byte buffer whose first byte is 1, base64 of a 120-byte buffer whose first byte is 1, and null. PreparedConnectionTests already has its own private Unopenable(byte version = 1), documented as giving well-formed pieces that no licence key opens, and it also sizes its buffers at 126 and 120 bytes. The two are probably meant to be the same fixture, but nothing ties them together. If the prepared-connection one changes, for example because the expected layout changes, the coordinator copy would silently go stale.

I'll make the PreparedConnectionTests helper internal so it can be reached from within the test assembly, remove the private copy, and call PreparedConnectionTests.Unopenable() in the two coordinator tests. I won't move the helper into a new shared fixture class, because one extra caller doesn't justify that. I'll rely on the default version of 1, which matches the leading byte the local copy used. The already-taken test sets _mark from connection.Fingerprint and then fetches that same instance, so the shared helper only has to return a consistent object for each call. The tests themselves should still show that an unopenable connection ends in OnboardingRunOutcome.Failed with OnboardingText.OpenFailed, and that a marked connection is not offered again unless forced.